When I type a second web service address on the address list and go back without checking it, the entry silently disappears and no message explains why. Each typed address, checked or not, should be kept as long as it is actually different.

When an address comes back from the edit page, the handler drops it as a duplicate if any existing entry has the same FullWebServiceUrl. The drop is silent and sends no change message. FullWebServiceUrl is probably only filled in once an address has been checked. So two unchecked entries probably both carry null and compare equal, and the second one is thrown away. I'll compare on FullWebServiceUrl and fall back to the typed WebServiceUrl when it is null, on both sides of the comparison. I'm not skipping the check for unchecked entries, because that would let a true duplicate of a typed address through. The comment needs the same update.

In the test, right after the first typed address, I'll add a second one with the title "Other" and the address 127.0.0.1:9. After going back, I'll assert that "Other | 127.0.0.1:9" appears on screen. Later I'll delete "Other" next to "Branch", so the final check that Settings.Urls holds only "Local" still passes.